When an event handler is a static method, raising the event breaks before the handler is called. The code that logs which object is being invoked asks the handler's target object for its name, and a static handler has no target object. That logging step is also outside the error handling, so the failure reaches the caller instead of being treated like any other failing subscriber. Static handlers should be invoked normally, with the log line simply showing no target name. Any failure while writing that log line should be handled the same way as a failure in the handler itself.

Each Invoke method here (InvokeAddItem, InvokeAddTab, InvokeAcceptTable, InvokeAdjustPayment and the rest, through InvokeCombineOrder) first writes a Detail-level Debout line naming del.Target.ToString(). Only after that does it enter a try block that calls del and catches Exception. Delegate.Target is null when the delegate wraps a static method, so that first line throws NullReferenceException before the handler ever runs. Because the call sits outside the try, the catch block never sees the exception. It goes straight up to whatever loop is walking the subscribers, and the rest of that raise is probably lost as well. The PrintXMLEvent path already logs inside its try, but it has the same null dereference, so a static subscriber there lands in the catch for a logging reason rather than a real fault.

The root cause is dereferencing Target for a purely diagnostic string. I want to format it in a way that tolerates null. Convert.ToString(object) returns an empty string for null and otherwise defers to the object's own string conversion. The log line then reads "Invoking ... on " with nothing after it for a static handler, which is honest. I considered del.Target?.ToString(). It would also work, because a null format argument renders as empty. But one of the sibling files builds its argument arrays explicitly with object[], and I want one idiom everywhere. Convert.ToString reads the same in every one of those places and does not depend on language version.

I am also moving each log call inside the try. A null Target is only one way the line can fail. A subscriber object whose ToString override throws would still escape. So would a logging failure inside Debout itself. Inside the try, all of these go to the same catch block that handles a failing handler. That matches how the item-availability notifier in another file already behaves, and its comment says so explicitly: a failure while logging also unsubscribes del. I accept that consequence. A subscriber whose identity cannot be printed is treated like one that threw, and the caller is never interrupted.

Two edge cases need thought. If del were itself null, del.Target would still throw, but now inside the try. The catch block's handling then runs on a null delegate, and I believe that is harmless, though I should confirm what each catch does with it. For multicast delegates, Target reports the last invocation's target, which only affects the text of the log line. The delegate arguments, the argument order and the comments about all-int signatures stay as they are. The only change is where and how the log line is produced.

This cannot stop at this file. The same pattern appears in the context classes elsewhere, such as NotifyUpdateItems, NotifyOrderScreenTableCheckSeatChanged, RaiseDeassignCashDrawer, RaiseDeleteComp, RaiseDeleteItems, RaiseDeletePayment and the delete-related raisers. Those need the same two adjustments. The comment on RaiseDeassignCashDrawer currently says the log runs outside the try and leaves the subscription in place. That comment has to be rewritten, or it will describe the opposite of the new behaviour. I should also search for any other Target.ToString() calls in the project that I have not yet touched.

A test should subscribe a static method to one of these events, raise it, and check that the handler actually receives its arguments and that no exception reaches the caller. A second case should use an instance target whose ToString throws. It should confirm the exception is caught rather than propagated, and that the handling in the catch block applies, for example that the subscription is removed where the catch does that. A third should confirm that an ordinary instance subscriber is still logged with its name and invoked exactly once.